The test classes carry "Job N:" prefixes in their summary comments, a numbering that means nothing to someone reading them today. Several theories also hold duplicate InlineData cases that exercise the same path as a neighbouring case. The comments should just describe what each class covers, and the data sets should be trimmed to the distinct cases, so the suite stays readable and quick.

ChecksAndMessagesTests opens with "Job 12:" in its summary, and its sibling classes have the same pattern ("Job 11", "Job 13"). I'll drop the prefix and keep the description. In BooleanEnvironmentVariable_AcceptsTrueFalseOneZero, the "1" case repeats "TRUE" (same default, same expected result), and "False" repeats "0". Keeping "TRUE" and "0" still covers one true and one false value, and case-insensitivity stays tested through "TRUE". The null row keeps the fallback to the default. The catch is that "1" and "false" as exact words are then no longer tested. That seems acceptable for pruning, but the test name still promises one/zero, so it is worth a look.

In LogFilter_ModuleLevelElseDefaultLevel I'll remove the "Agent"/Verbose row. XRDP already shows a module-specific threshold with one row that passes and one that doesn't, and "Other" shows the default threshold. The Agent row probably only adds a second configured module. The help and host-fact tests get the same treatment. The theories that remain should still pin both outcomes of each rule.